Song preview doesn't work as a preview. It starts a run at high speed, but nothing taps the tiles, so the run fails almost at once. The player can also tap during a preview and score. If the preview is sped up with the speed-increase button, the next real run stays sped up too. A preview should play the song by itself to the end, score nothing, be impossible to lose, and leave the next run at normal speed.

Today `loadNewGameForPreviewMode` calls `startGame(99)`, which differs from a normal start only in speed. `Update` advances `progress`, but only `tap` moves `next` forward. So once `next - progress` drops below -1, `gameOver` fires. `tap` also accepts input during a preview, so it can score. `MainUI.increaseSpeed` doubles `Time.timeScale`, and `initGame` never resets it, so the doubling carries into the next game. I'll give `startGame` an optional preview flag and have MainUI pass true. In `Update`, while previewing, I advance `next` past every note whose index is at or below `progress`, as if each tile were tapped on reaching the bottom row. I prefer this to merely skipping the `gameOver` check: `placeTiles` then treats the tiles as played, and after the last note `next` reaches `notes.Length`, so the check can't trigger.

`tap` returns early in preview, so nothing scores. `initGame` clears the flag and sets `Time.timeScale` back to 1, since every run goes through it. What the end of a preview leads to still needs a look. The test should double a preview, send taps to it, and wait. It should then check that the score text still reads "Preview", no tiles remain, no results screen appears and the high score stays 0. Finally, it should confirm that a following normal run moves at normal pace.